Two UI test files each carry their own copy of the same setup: clear a folder under the temp directory, copy the program's files into it (sometimes including config.xml), start "FIBU Light.exe" under mono, and drive it with xdotool. The copies have already drifted apart. The tests should share one way of starting the real program and typing into it.

This test, Datenbankkonfiguration_speichert_legt_die_Datenbank_an_und_der_Neustart_den_Superuser, builds the folder FIBU_Erststart itself. It deletes and recreates the folder, then copies .dll, .exe and .exe.config files from Application.StartupPath but not config.xml, because it tests the first start. It then launches mono in that folder. The file also has its own private Tasten, which calls xdotool and waits for it to exit. The restart test in another file does the same work with a LINQ filter that also copies config.xml. Its Tasten takes an extra Warten parameter and sleeps for that long afterwards. So there are two copies of the launch code and two Tasten with different signatures.

I'm moving both into the shared helper class as public statics. Programm_starten(Name, MitKonfiguration) returns the folder and the process, and MitKonfiguration decides whether config.xml is copied. Tasten keeps the optional Warten with a default of 0, so existing calls here still compile. Here I call Programm_starten("FIBU_Erststart", false) and delete the local Tasten. The try/finally with pkill and programm.Dispose stays in this test. I probably need to check that the helper file can see Application and Thread. The config.xml check uses EndsWith, so any file whose name ends in config.xml would also be copied, as it already was in the restart test.